The excavator save code breaks under the game's runtime. Reading the saved excavators back does not reliably go through the standing models in the group. A save file that fails in an unexpected way can throw out of loading or writing instead of being logged and skipped. The way the world key of each excavator is formatted also needs to work there. What I want: every standing excavator is found and restored from the save, and the key is the same on every machine whatever the culture. Any failure to read or write the save only logs a warning or error and never breaks the game.

Today the key of an excavator is built with FormattableString.Invariant over an interpolated string, giving the model name and its x and z to one decimal, e.g. "ExcavatorA 10.0 20.0". Restoring builds a dictionary of standing models by enumerating _group with foreach over Transform. It then moves each saved cart to its position and rotation, sets its joint pose, and marks it Posed. Reading catches only JsonException, IOException and UnauthorizedAccessException. Writing catches only IOException and UnauthorizedAccessException.

The likely cause is that these .NET conveniences do not behave over the game's Unity objects and runtime. Enumerating a Transform with foreach probably does not yield its children there. FormattableString.Invariant may not hold up either. I will format the key with string.Format and CultureInfo.InvariantCulture, using the same "0.0" pattern, so the key text does not change and keys in existing saves still match. I will walk the children by index with childCount and GetChild. The same pattern appears elsewhere: the search over the group, the collider list on Drivable, and the seated-players check. The pose sender also switches to string.Format with the invariant culture, so the whole mod moves the same way.

Any exception during deserialisation or writing should become the existing once-only warning or the error log. A narrower filter could miss errors the runtime raises from inside the JSON serialiser, so I catch Exception broadly. The reader still returns an empty list, so the world's excavators stay as they stand. A missing folder or file still returns an empty list without a warning.

The Posed flag is going away from Drivable, so the assignment here goes too. Whatever read Posed, probably the frame or pose code, still needs a look. It should now rely on Pose alone, and the saved pose must still be applied after restore. A test should pin down three things. The key for a given name and position is identical under a comma-decimal culture. A corrupt or unreadable save file yields an empty list and a single warning. Every child of the group is matched against saved entries on restore.